The example's level scene still lacks several of the game's helper components, so nothing in the running example exercises them. Characters are getting blob shadows, but the level has no light for those shadows to fall away from. There is no touch tracker. No horn sounds when the match opens. The final panel has only a Menu button, with no way to replay the level. Its Win and Lose labels go through a builder shortcut rather than the game's own localization component. The level should carry all of these, as a real scene file would.

The level scene builder currently adds the FlyingManager and then goes straight to the gameplay canvas. Nothing in the scene provides a light, so the ShadowScript now being added to each character probably has no direction to push its blob. There is also no touch tracker. On the final panel, winText and failText are wrapped with B.Localized, and the only button is Menu, wired to gm.LoadMenu. The point of this work is that the helper components get exercised inside the example's real scenes rather than only in small scenes of their own.

My plan is to add a MyLight named "Light", tilted with Quaternion.Euler(20, 0, 0), and a TouchManager next to the FlyingManager. For the opening horn, I put a CircleCollider2D named "Horn" under the camera and add a TriggerEvent whose invokeEvent persistently calls gm.PlaySound with B.Sound("horn"). I still need to check that TriggerEvent fires only once, so the horn plays once rather than on every fighter.

For localization I drop B.Localized and put a Localizator on the final panel instead. It takes two parallel lists, lables and names, so the texts and the keys "Win" and "Lose" must stay in the same order. This needs the System.Collections.Generic and GameCore.Localization usings. Using the component rather than the shortcut is what makes the scene hold what a scene file would.

For replay, an "Again" button gets an OnButtonLoadScene with levelName "Level", and its Button's OnClick calls LoadLevel on that component.

Tests should start the level through Play.Level and check several things. A character's shadow blob should sit on the far side of its body from the light. The final labels should resolve through the Localizator. The Again button should reload "Level". The horn should sound when the camera frames a fighter on the ground.